When a downloaded server movie is saved under the player's local movie extension, the file is not written the way a saved playing item is. That means it can't be opened as an i264-local movie and played back under its catalogue name. Saving under that extension should produce a file i264-local reads, in the same form SavePlayingItem writes. Other extensions should keep being saved as they are now.

Right now `SaveAs` always calls `StartSave(targetFileName)`, whatever the target extension is. So a file named with `My.Resources.FileAssociationExtension` ends up holding the same content as any other save. It lacks the serialized play-list item that i264-local expects, the form `SavePlayingItem` writes. I want to branch on the extension, compared case-insensitively with `Path.GetExtension`. For the association extension I call `PlayListItemSerializer.Serialize` with `_controllerItem` and `_dataReceiver`, which reuses the writer the player already uses so the formats cannot drift. Every other extension stays on `StartSave`. I still need to check what the last `Nothing` argument to `Serialize` stands for, and confirm it is fine to call once the download has completed.

The test should download a server clip, save it with the local movie extension, and check that the clip's leading bytes do not appear in plain form in the file. It should then play the file through i264-local and assert the play list shows the catalogue display name "Clip". That test needs ContentServerTests' URL, version and catalogue writer to become reachable from the new test.